Two loops that walk the ancestor prefixes of a code, from the nearest prefix upward, use a loop counter named `num`. The name suggests a quantity rather than an index into `spis_znak_norms`, which makes this lookup logic harder to read. The counters should read plainly as indices.

Both loops run from `count` down to 0. Each one reads `spis_znak_norms` at the counter, picks up a candidate ancestor normalization, and asks `Database.DbSelectCount` whether it matches in `vas.sslsspz`. The counter is only ever used as a subscript, so calling it `num` hints at a count or some other meaning it doesn't have, and it sits next to a real `count` variable. Renaming it to `i` makes the intent clear. The bounds, the direction of the walk and the queries stay exactly as they are.

I'm applying the same rename in both methods so the two loops stay parallel, since they share a shape and a comment style. I'm not adding helpers or rewriting the loops as LINQ, because the early exit on the first match makes the plain loop clearer. The scope is local, so nothing else has to change. Existing tests of ancestor resolution should pass unchanged. One worth having is a code whose prefixes match nothing, to confirm it still gets null.